Two spots in the hero live-data class are hard to read. The price getter has redundant explicit BigNumber casts, and the skill setup loop uses a local called `level` that shadows the hero's own `level` field. I want this tidied so the code reads clearly, with no change in behaviour.

In the `CurrentPrice` getter, `currentPrice` is compared against `(BigNumber)0` and then assigned `(BigNumber)costMetaData.sLvPrice`. I can drop both casts if BigNumber has implicit conversions from an int literal and from whatever type `sLvPrice` is. I still need to confirm those operators exist and that `==` against 0 resolves to the same comparison, so the zero check still means "price not yet computed". The getter keeps its current order: it assigns `sLvPrice` first and then `GetNextLevelPrice(level - 1)`.

In the constructor loop, the local `level` holds the skill's activation threshold from `IntValue.HERO_SKILL_LEVEL[i]`. A few lines later, `UpdateValue(this.level, forcedLevel)` passes the hero's own level. Two different "levels" sitting side by side invite mix-ups. I'll rename the local to `activeLevel` rather than renaming the field, because the field is used across the class. A test should check that each skill still receives its threshold in `SetMetaSkillData` and the hero's level in `UpdateValue`.